The mapping between settings codes and display labels for language, movie loop time and movie resolution is written with bare integers such as 0–10, 50/100/300/600, 90/80/40/20/10 and 100/70/60/50/30. A reader cannot tell which number means which language or resolution without cross-checking resource strings, and a mistyped value would go unnoticed. I want these conversions to use the project's named language, loop-time and resolution definitions so each case says what it stands for, while every code and every label maps exactly as it does today.

The view model converts between numeric setting codes and localized labels in both directions. The language-to-name switch maps 0 through 10 to resources I_4877 through I_4887. The loop-time switch maps 50, 100, 300 and 600 to I_4944 through I_4947. The resolution switches have two families. The 360-style tables use 90, 80, 40, 20 and 10, and their two variants differ only in which resource strings they pick. The HFR tables use 100, 70, 60, 50 and 30, as the existing comment notes. The reverse functions walk an if/else chain of resource comparisons and return the same literals. A comment says the inverse must keep the same order, and another says the first match wins.

The problem is readability and drift. Every literal is a magic number whose meaning lives only in the resource ID beside it. Nothing ties the forward switch to the reverse chain except the programmer copying the same digits. The enums under GlobelDefine (LanguageType, MovieLoopTimeType, MovieResoType360, MovieResoType170) probably already carry these codes. I still need to open them and confirm that each member's value equals the literal it replaces. For example, LanguageType.JP must be 0 and RU must be 10, Min_005 must be 50 and Min_060 must be 600, R2160 in the 360 type must be 90, and R1080_30 in the 170 type must be 70. If any member differs, the change quietly alters behaviour.

I could change the method signatures to take and return the enum types directly. That would ripple into every caller and into whatever serialises these integers to the device. Casting the enum members to int in the case labels and assignments keeps every signature and every returned value the same. A cast enum member is still a compile-time constant, so it is valid as a case label. That is the least invasive path, and I prefer it here.

There is a useful side effect of the casts. If two enum members in one type share a value, the compiler rejects the duplicate case labels, so collisions surface at build time. The HFR tables must use MovieResoType170 and not MovieResoType360. Their numbers overlap in meaning but not in value: 100 and 50 exist only in the HFR set, and 90, 80, 40, 20 and 10 only in the 360 set. Mixing the two types would compile but map wrongly, so I check each switch against its family. Both HFR variants map the values cast from RHS1080 and RHS720 to I_5135 and I_5136, and I keep that as it is.

The reverse language and loop-time functions get the same substitution, in the same order, so the first-match behaviour is unchanged. There is probably a reverse resolution function elsewhere in the file that still returns raw literals, and it needs a look so both directions read the same way. Any default branches and initial values such as the starting LanguageNum or TimeNum stay as they are.

A test should pin the round trip. For every language code 0–10 and every loop time 50/100/300/600, converting to a name and back returns the original integer. For each resolution type family, each code yields the same resource string as before. A separate assertion on each enum member's numeric value, matching the old literal, guards against someone renumbering the enum later.